When fetching the sub-warehouse list for the selected shops fails with an exception, the shop selection is still remembered as loaded. Selecting the same shops again then skips the reload, leaving the sub-warehouse tree stale or empty. A retry should fetch the list again.

Right now the block guarded by `g_sShopCodeString != shopCodeString` first stores the new shop code string in `g_sShopCodeString`. Only after that does it call `WCF_GetWhsCode_ByShopCode`, passing the field it just set. The service call can throw, from a network or server fault. The cache key is already updated by then, so the next pass with the same shops compares equal and never asks the service again. `treeListKhoCon` keeps whatever it showed before.

I'll make the service call first, passing the local `shopCodeString` directly, and update `g_sShopCodeString` only once the call has returned. A try/catch that resets the field on failure would also work. It adds more code for the same effect, and reordering is enough. When the call returns normally, the result is the same as today: it queries the same value and updates the same field. A test should make the service throw once for a shop code string, then succeed for the same string. It should check that the second attempt actually calls the service and fills the tree.